The public dictionary on VIFTextIo called VIFTextVersionsToString has a misleading name. It maps every text-only field id to the name written in the output, not just version strings. It should be renamed to describe what it holds, so callers are not confused.

In its static constructor, VIFTextIo fills VIFTextVersionsToString from VIFTextOnlyFieldsToId. Each VIFTextOnlyId maps to its written name. Most get a leading '$'. VIF_Product_Type gets none, which matches its key in VIFTextOnlyFieldsToId. The name suggests the dictionary only holds version fields such as VIF_Producer and VIF_Specification. In fact the text writer also uses it for Vendor_Name-style fields and VIF_Product_Type. A name like VIFTextOnlyIdsToNames says what it really maps.

This is a rename only. I keep the filling logic as it is, including the special case for VIF_Product_Type, and the dictionary's type. The XML doc comment already says it is filled from VIFTextOnlyFieldsToId, so it still reads correctly. Because the field is public static, every caller must be updated, including the writer's TextOnlyFieldOutput, the VIF_Producer and VIF_Specification header lines, and the product-type output. I still need to search the project for any other references. The compiler will flag any I miss. Existing output tests should pass unchanged, since no emitted names change.